When a Read Plate activity starts while the SoftMax Pro instrument is busy, the read goes ahead after the instrument frees up but has no plate section selected, so the configured section is not read. Once the instrument becomes idle, the read should use the section named by the configured experiment and section names.

Right now the execution path waits for the instrument to become idle and throws a TimeoutException with the busy message if it never does. After that, it builds a linked cancellation token source from the user cancel token and the pause token and carries on with sectionToRead. From the situation I'm fixing, sectionToRead is probably resolved earlier, and that lookup probably can't happen while the instrument is busy, so the variable can still be null when the wait finishes. I still need to confirm this in the earlier part of the method.

The fix: once the idle wait has succeeded, if sectionToRead is null I look it up again with GetAvailablePlateSections, matching on both SectionNameToRead and ExperimentNameToRead through GetExperimentName. This is the same match the earlier resolution appears to use. I only do it when the value is null so that a section that was already resolved is left alone. FirstOrDefault can still return null if the section really doesn't exist, so the later code needs to handle that case, and I should check that it does. Tests should cover three things: a section that is unresolved at start gets resolved after the busy wait, an already-resolved section is kept, and a missing section still fails cleanly.